The Deluxe slots test only checks that a spin starts and stops and that the reels match the server's result. The seeded round is a losing one, but nothing checks that the game shows no win. The test should fail if a win display (the win panel or the fire animation) appears at any point during a losing spin.

Today the test taps m_SpinButton and waits for IsSpinning to turn true. It then waits up to 30 seconds for IsSpinning to turn false and calls AssertReelsShowTheResult. The fact that the seed's round wins nothing is only written in a comment. Nothing stops a regression where a losing round still pops the win root or the frame's fire animation. Checking the display only after the spin ends would miss one that flashes briefly and hides again.

So I resolve the two display objects up front by path from root: m_ScrollWhirlScp/m_WinRoot and m_FrameAniScp/m_FireAnis/0. While polling for the end of the spin, I OR their activeInHierarchy into a flag on every tick, then assert the flag is false. This runs inside the same RunUntil predicate, so every polled frame is sampled. Resolving the objects early also fails fast if a path is wrong, because Find returns null and .gameObject then throws. The comment moves up beside the new check. The reel check and leaving the lobby stay as they are.